The drive classification used by the health checks only works on Windows. The whole class is Windows-only, and it tells disks apart by drive letter, DriveType and the Windows storage provider. On Linux this gives nothing useful. Mounts like /proc, tmpfs, snap images, overlay, WSL's bridge to Windows drives, rclone remotes, /boot and plugged-in media under /media would all be misjudged, and the system volume would not be "/". The wanted outcome is that disk-space and data-disk-space checks on Linux see only real local disks. "/" should count as the system drive, removable media should be labelled Removable, and remote or pseudo mounts should be kept out.

Today the class carries a class-wide SupportedOSPlatform("windows"). All() takes the drive letters that the storage provider knows and reads the system root from the Windows special folder. It labels each drive from DriveInfo.DriveType, with a Fixed drive outside the provider's set becoming Virtual. KindOfRoot takes the first character of a path as a letter and builds a DriveInfo for "X:\". None of that makes sense on Linux. DriveInfo.GetDrives() there lists every mount: proc, tmpfs, squashfs snaps, overlay, 9p and the rest. Its DriveType is not a good signal for what is a disk, and the first character of every path is "/". Linux health checks such as disk-space and data-disk-space probably walk volumes through this class, so it has to give sane answers there.

My plan is to remove the class-level platform attribute and put it only on LettersWithPhysicalDisk, which really does query the Windows storage provider. All() then calls it only when OperatingSystem.IsWindows() and otherwise uses an empty set. The existing providerReadable logic already treats an empty set as "don't call anything Virtual", so that path stays harmless. The root becomes "/" off Windows, so IsSystem marks the root mount. The tests expect data-disk-space never to report "/", and this is what makes that hold. On Windows the classification chain is left as it is. Off Windows it goes to a new public Classify(mountPoint, fsType) that uses d.Name and d.DriveFormat.

Classify decides from two facts that DriveInfo already gives: the mount point and the filesystem type. I want an allow-list of filesystems that hold local disk space rather than a deny-list. The pseudo filesystems keep growing, so a deny-list would keep letting new noise through as Fixed, while an unknown fsType falling to Other is a safe default for a purge tool. The list covers ext2/3/4, btrfs, xfs, zfs, f2fs, bcachefs, jfs, reiserfs, vfat, exfat, ntfs, ntfs3, fuseblk and hfsplus. FUSE needs care. "fuse.something" (rclone, sshfs) shows a remote's space and becomes Virtual. Plain "fuseblk" is the FUSE driver for NTFS/exFAT on a real block device, and the dot is what separates the two. Order matters here: the fuse. check comes before the allow-list, and both come before any mount-point rules.

Among real disk filesystems, /boot and anything under /boot/ (the EFI partition) belong to the boot loader and become Other, so nothing tries to clean them. I match "/boot" exactly or with the "/boot/" prefix, not a bare StartsWith("/boot"), so that a mount such as "/bootstrap" is not caught. Mounts under /media/ or /run/media/ are where udisks puts plugged-in media, so they are Removable, in keeping with the class's rule that camera cards are never purge targets. Everything else is Fixed.

KindOfRoot also needs a Linux branch. A path lives on the longest mount point that is a prefix of it. I match either exact equality or a prefix of the mount name with its trailing slash trimmed plus "/". That way "/" itself works (trimmed to "" then "/") and "/mnt/data2" never matches "/mnt/data". MaxBy on name length picks the deepest mount. If nothing matches, the result is Fixed, as in the existing catch, and the surrounding try still covers a failure while listing drives.

Tests should check Classify directly, since it is public and does not depend on the platform. Cases: ext4 at "/" is Fixed, vfat at "/boot/efi" is Other, "/bootstrap" on ext4 is Fixed, exfat under "/run/media/user/CARD" is Removable, "fuse.rclone" is Virtual while "fuseblk" is Fixed, and tmpfs, squashfs, overlay and 9p are Other. On a Linux runner, the data-disk-space meters must not include "/". The remaining callers that walk volumes still need a look, to make sure they do not assume drive letters once All() returns Linux mount names.